The monster health-bar component is hard to read because its parameters have meaningless or misleading names. In `Show`, the parent transform is just `a`, and the minimap argument is called `vMiniMapCente`, which suggests a centre point. The caller actually passes the minimap background rect. `ShowHP` and `ShowPosUI` also name their parent `a`, and there is a throwaway `bbb` variable. I want these names to say what the values are and the redundant steps gone, so the code is easier to follow. Health-bar and edge-marker behaviour must stay exactly the same.

`Show` decides between two displays. A non-wave monster always gets its bar through `ShowHP`. For a wave enemy with a player control present, it shows the bar if the monster is closer than 15 units to the player. Otherwise it normalises the direction, scales it by half of the minimap rect's `sizeDelta`, and places a marker on the minimap edge through `ShowPosUI`. None of that logic is wrong. The problem is that the names hide it: `a` is the parent transform, and `vMiniMapCente` is a `RectTransform` whose size and GameObject are used. The caller in `MainUIDev.ShowMonsterHP` passes `m_aMonsterHPParent` and `m_aMiniMapBG`, so I'll call these `aParent` and `aMiniMapBG`. `ShowHP` and `ShowPosUI` get the same `aParent` name so a reader can trace the value through all three methods.

Two small simplifications come with the rename. The scaled `Vector2` is copied into a `Vector3 bbb` and handed to `ShowPosUI`, which takes a `Vector2`. That round trip only adds and drops a zero z, so passing `aVec` directly is equivalent. In `ShowHP`, the parameter is already a `Transform`, and `.transform` on a Transform returns the same object, so `SetParent(aParent, false)` behaves identically. `ShowPosUI` takes a `GameObject`, so it still needs `aParent.transform`. I could change its parameter to a `Transform` to make the three methods uniform, but that is a signature change with no payoff, so I'm keeping it as it is.

Edge cases are untouched. A zero direction still normalises to zero and puts the marker at the minimap's centre. A zero max HP still yields infinity or NaN and hides the bar, as the existing comment says. `SetParent` still runs with `worldPositionStays` false in both paths.

The caller passes its arguments positionally, so renaming the parameters doesn't affect it. Any call site that uses named arguments would break, and I should search for one before finishing. The same naming cleanup is happening in the neighbouring UI and movement code, so the new names should match the `a`/`v`/`str` prefix style used there. A test should pin down that nothing moves:
- A wave monster at distance 10 shows the bar under the given parent.
- A wave monster at distance 20 shows only the position image, parented to the minimap object.
- On a 200×100 rect, direction (1,0) gives an anchored position of (100,0).
- A non-wave monster always shows the bar.